Code that works with a matrix through our wrappers has no way to put the user on a given cell. To move the cursor to a row and column, as a user would by clicking there, a caller has to drop down to the raw SDK column and also select the row itself. We want a column wrapper that can take a 1-based row and leave that row selected with its cell in the column active. At the same time the column wrapper should go by the shorter name `B1Column`, and every place that hands out columns should return it.

Today `B1Matrix.AddColumn` creates an SDK column, sets its caption, width and editability, and returns it wrapped in `B1MatrixColumn`. `B1MatrixColumns` gives the same wrapper from its uid indexer, its index indexer, `Add` and its enumerator. The wrapper exposes typed properties such as `ValOn`, `ValOff` and `ColumnSetting`, and it keeps the owning matrix in `_matrix`. It has nothing that moves the user onto a cell, so any caller that needs this has to reach into `InnerColumn`, call `Click` on it, and select the row through the matrix as a separate step.

I'm adding a `Focus(int row)` method to the column. It calls `_matrix.SelectRow(row)` and then `InnerColumn.Click(row)`. Both steps are needed. Selecting the row highlights it but does not put the cursor into a cell. Clicking puts the cursor in the cell but may not leave the row visibly selected. Doing them in this order matches what a user does to go to a cell. I'm keeping this on the column rather than adding a `Focus(column, row)` on the matrix, because the column wrapper already holds both the matrix and the SDK column, so nothing has to be looked up again.

The rename from `B1MatrixColumn` to `B1Column` goes through everything in this file: the class and its internal constructor, the return type of `AddColumn`, the collection's `IEnumerable<>` type, both indexers, `Add`, and the enumerator's projection. The collection class keeps its name `B1MatrixColumns`. Every other reference to `B1MatrixColumn` in the project will then stop compiling, so I have to find and update those call sites too. I still need to confirm that `B1Matrix.SelectRow` exists with a signature that takes just the row; if it wants extra arguments, such as a selection-mode flag, `Focus` has to pass them.

On edge cases, rows are 1-based, as the class summary says, so `Focus(0)` or a row past the row count will probably fail inside the SDK. I'm not adding my own guard, because I'd rather the caller see the real error than have the call silently do nothing. Clicking a column that is not editable or not visible may also be rejected by the client; that limit belongs to the caller's choice of column. This sits alongside the form-level refocus work (`Refocus.DoRefocus` selecting a visible form), and `Focus` is the cell-level counterpart.

A test should check that `Focus(n)` selects row n on the owning matrix before it clicks row n on the wrapped column, with the same row number in both calls. It should also check that the indexers, `Add`, `AddColumn` and the enumerator all return `B1Column` instances that wrap the expected SDK column and matrix.